The screen dump that describes a menu screen in text should say, for each clickable button, what clicking it does. Today it cannot do this for buttons that are wired through anonymous closures. Examples are the Play button, the four mode pickers, the Facebook and Twitter share buttons, and the skin buttons. Their handlers have no readable name that says which method runs or with what argument. Every button in the menus should report the method it calls and any argument. Clicking each button must behave exactly as it does now.

In the menu builder, several buttons get their onClick through lambdas. ButtonPlay is wrapped so it can pass false to menu.ButtonPlay. Each mode picker is wrapped so it can call a captured Action from the handlers array. The share buttons pass VersionConfig.SHARE_SOCIAL_HASHTAG to toggles.ShareFacebook and ShareTwitter. Each skin button captures a copied index for skin.ButtonSelect. All of these work when clicked. The trouble is that a listener built from a closure points at a compiler-made method on a hidden class. So anything that inspects a button to name its handler gets nothing useful. The text dump now lists each interactable button that is shown on screen, together with the first handler it can find, or "(does nothing)" when it finds none. With closures in place, these menu buttons would be reported badly.

I'll handle this in two ways. Where no argument is needed, I pass a method group straight through as the handler. The mode pickers only went through a lambda because handlers was typed as System.Action, and Action does not convert to UnityAction. Retyping the array as UnityAction lets canvas.ButtonClassic and the others go straight into Build.Button. That drops the extra local, and the using System goes with it. Where an argument is needed, a method group cannot carry it. For those I use Build.Call, which takes the target object, the method name and the argument, and probably registers a persistent listener that records all three where the dump can read them. I use it for ButtonPlay with false, for the share buttons with the hashtag string, and for ButtonSelect with the int. The other way would be to keep the lambdas and have the dump guess from closure fields. That is fragile and would still not name the argument.

There are some edge cases. The skin loop copied i into index only to dodge closure capture. With Build.Call the value of i is taken when the call is made, so each button keeps its own index and the copy is no longer needed. Build.Call works by name, so a typo or a renamed method would fail silently at runtime rather than at compile time. The names must match the real methods on the menu, toggles and skin classes. The calls pass bool, string and int arguments, and Build.Call has to accept all three types. Build.Button also needs an overload with no handler that still returns the Button, and Call must return that same Button, because the share buttons are stored in toggles.buttonFb and buttonTwitter.

I still need to look at other builders for buttons wired with closures, or not wired at all. The game-over and medal popups are being given their handlers through Btn, and the game scene's pause and hat buttons are being passed into Items. The helper that finds a button's handlers also needs a look, to confirm it reads persistent calls as well as runtime listeners.

A test should build the main menu, settings, mode picker and skin screens and dump them. It should check that every listed button shows "click" with a method name. The four skin buttons must name ButtonSelect with distinct arguments, and Play must carry false. Clicking each button must still call the same method with the same argument as before.